Three admin actions in the shop back end misbehave. Editing a saved delivery address updates the wrong row, or none, instead of the record being edited. Marking an order as paid to the user finds none of the order's line items and records no money movement for the admin account, so the books stay unchanged. Batch-saving the delivery type list does not walk through the selected rows as expected. Each action should act on the record it names and, for the payment, actually book the amount. Today these admin screens report success while the data stays wrong.

In the address save, the `Select Case` switches on `Template.Arr(1)`, which holds the action word "edit" or "add". The edit branch also passes `Template.Arr(1)` to `SafeSqlIds` as the row id. So the WHERE clause is built from the word "edit", not from the id. The id comes next in the route, so the edit branch should read `Template.Arr(2)`. The add branch has no id and stays as it is.

In the pay-to-user routine, `OrderID` is the order number. The duplicate-payment guard just above it treats it that way: it quotes it as text against `{pre}Order.{pre}OrderID`. The item query, though, compares it through `SafeSqlIds` against `{pre}orderitem.{pre}orderid`, which is probably the numeric `{pre}id` of the order row. That is also how the shipping code elsewhere links items to orders. I'll resolve the number to the id with a subquery on `{pre}Order`, passing `OrderID` through `SafeSqlText` as the guard does. I don't want to change `OrderID` to mean the numeric id, because it is also passed on as the order reference in the money record. Inside the loop, the admin lookup tests `If Not rs.read`, so the body runs only when there is no row. The other recordset checks in this routine use `eof`, and `Not rs.eof` says what is meant. The body also works out `f_FromMoney` but never books it. I'll call `admin.MoneyInOrOut` with the admin's name, real name and `f_FromMoney`, the same way the new refund routine calls it, with the current user from `Fun.rCookie("pre_username")` as handler.

The delivery-type batch loop uses `While Not rs.read` as its condition. It should be `While Not rs.eof`, matching the payment-type and order-item batch saves.

Edge cases: if no admin user exists, nothing is booked for that line. `f_ToMoney` always comes out as zero. It is unused, so I'll leave it. A test should check several things. Editing with id 5 updates row 5 only. Paying an order with two items writes two admin money records, each carrying the order number. A second payment is stopped by the existing guard. Saving three delivery types updates all three.